In the film management grid, the PPS code (procedures) column's visibility is backwards relative to the user's "show procedures" preference. Turning the preference on hides the column, and turning it off shows it. The column should appear exactly when the user has asked to see procedures.

While setting up the grid layout, the code assigns the PPS_CODE_KEY column's Hidden property directly from UserPreferenceContainer.getInstance().FilmManagementShowProcedures. The preference means "show", but Hidden means "hide", so a true preference hides the column. The comment calls this following the preference "exactly as it is stored", which is where the inversion slipped in. The fix is to negate the value when assigning it to Hidden and to update the comment so it says the column is hidden when showing is not wanted.

I am not renaming or inverting the preference itself. It is probably read and written elsewhere, such as a preferences dialog or persisted settings, and flipping its meaning would ripple through those places. Other uses of FilmManagementShowProcedures still need a look to confirm they treat it as "show". A test should pin both cases: with the preference true, the PPS code column is visible, and with it false, the column is hidden.